Loading a member whose lastlogin is empty (someone who has never logged in) fails when the row is turned into a User model. Such members should load normally, with all their other fields, such as points, read as usual.

Today User_DAL.GetModel(DataRow) guards lastlogin and loginOutTime with a check against null. A DataRow column never returns null; an empty column returns DBNull.Value. So the guard always passes. For a member who has never logged in, Convert.ToDateTime then gets an empty string and throws, and the whole model fails to load. The fix is to compare against DBNull.Value for those two date columns. The other fields go through isNumber helpers or ToString, which probably take an empty value without trouble, so I leave them as they are.

Among the user tests I'll add a case that takes a real Users row, sets lastlogin to DBNull.Value and calls GetModel on it. The test should pin down that this does not throw and that Point still comes back as 10, showing that the other fields are read as usual.